Two tests in the mission-end suite each build the pre-ladder scene by hand, line for line. Both load MGF_PRE_LADDER, place the ladder hero, add the ladder block, add the steps and add the ladder's action area. The copies have already drifted apart. One sets the footstep clip and disables the steps, and the other does neither. A change to that scene now has to be made twice and can be missed in one place. The same kind of copying is being cleaned up in the other mission tests. The scene should be built in one place so that both tests start from the same setup. Each test should still be able to add its own extra pieces.

At present, FireAtTheLadderClimbsAndStepsSound and TalkingToTheFaceKeepsTheLadderShut each call Host.Load("MGF_PRE_LADDER") and then run a Host.Build block. Each block calls LadderHero, makes a "Ladder" with a BoxCollider2D, wires a LadderUp on "LadderSteps" and wires an ActionAreaLadder on the "LadderArea" zone. The first test also gives the steps a "rung" footstep clip and turns them off. The second test leaves the steps as they are and puts a face zone in before the ladder area. So the two tests build the same scene in slightly different ways.

I plan to add one private helper that loads the scene, builds it the way the first test does, and returns the ladder area. It will take an optional callback that runs inside the build after the steps and before the ladder area is wired. That keeps the face zone in the same place it is wired today. The face test then only passes a lambda that sets its face variable. The second test now also gets the footstep clip and disabled steps. That is probably harmless, because it only checks that the ladder stays shut, but I still need to confirm it still passes. I prefer a callback to adding a parameter for each variation, since that would not scale, and the other mission tests are moving to the same pattern of wrapping a level builder with an extra action.

The first test used to keep references to the steps and the block. Now it looks them up after the build: steps through Find<LadderUp>(), and the block by finding the object named "Ladder" in Host.Objects and taking its Collider2D. There is only one LadderUp and one "Ladder" object in the scene, so both lookups are unambiguous. Neither test's assertions should change.